In the Tank upgrade test, a comment says that at the last level the status card's spent cards are gone from the count. The test does not check that. The comment should describe only what the test verifies, so readers are not misled about its coverage.

After the test taps through the SpecTank3 upgrade and waits until BigGuy's unlockedItems contains "SpecTank3", it reads the private levelUpMarker field on the CharacterStatus component at CharStatuses(Clone)/statusObjects0. It then runs until that marker's GameObject is inactive. The comment above those steps also says the Tank's spent cards are gone from the count, but nothing in the steps looks at a card count. The claim is unchecked, and someone reading the test could assume that behaviour is covered.

I could add an assertion on the card count. I don't know from here where that count is shown or what value to expect, so adding one probably needs a separate look. The smallest honest fix is to trim the comment to match the assertion: at the last level the Tank's status card offers no level-up. The test logic stays the same, and nothing else needs to change.